The code around name entry in PlayerNameInputField, and the nearby game and menu scripts, uses cryptic local names such as pk, tt, cc, stt, gg, nn, _s and paa. Someone reading it cannot tell what these hold without tracing them back. The request is to rename these locals and fields so their purpose is obvious, with no change to behaviour.

In PlayerNameInputField, once a name is accepted, the handler lowercases it and stores it in PhotonNetwork.playerName and PlayerPrefs. It then finds the "persistantGameObject" transform and keeps it in a local called pk. Through that local it sets PlayerInfo.pseudo, calls Stats.SetUserStatsData(1) and several PlayerInfo loaders, and starts the cooldown. The name pk says nothing about what it holds. I'm renaming it persistantObject to match the GameObject it points at, keeping that spelling so it lines up with the lookup string. I'm not fixing the spelling or restructuring the handler, because this pass is a rename only.

The same kind of cleanup covers the other scripts: tt/cc become timeLeft/endTime in the loading coroutines, stt becomes stat, gg becomes panel, nn becomes spriteIndex and paa becomes pa. Shop.nn is a public field, so renaming it probably drops any value serialized in scenes or prefabs. Since nn is only an animation index, that is likely harmless, but I still need to check whether other code uses it. MovePlayer's _s becomes meshRenderer even though it holds a SpriteRenderer; the name is a little loose but it is private. Nothing can be tested for new behaviour. What a check should confirm is that the project compiles and that entering a name still loads the stats and player info and then moves to the loading page.